Several player-facing bugs need fixing and pinning down with tests. After a Luck level is bought, its description shows the next level's value instead of the owned level's, which should read "Pickups +1". In the upgradeable-pickups cohort, buying a pickup upgrade before any ground pickup kind is unlocked raises an exception; it should just spend the gems and save the level. Closing the shop right after opening it leaves hidden buttons, including Challenges, missing. The wheel-spin test is also flaky because a ring can take longer than its wait to settle.

The existing pickup upgrade test buys Luck and checks the availability marker, the level marker, the cost, the gem count of 85 and the saved level. It never reads the description. So when the screen shows the following level's value in LuckDescription, nothing catches it. I want the test to assert "Pickups +1" right after the purchase. That matches level 1, which is now owned, and it fails if the text has already moved on to level 2. The bug is probably an off-by-one in how the description index follows the saved level. The assertion targets what the player sees, so it holds whichever way that gets fixed.

The second case is a purchase that refreshes the pickups when no ground batch has ever been spawned. The save sets SOFT_CURRENCY and HARD_CURRENCY to level 0 and gives 100 gems. Then it opens PickupUpgradesButton and presses BuyLuck. The refresh probably reaches for a ground batch that does not exist yet. I would rather guard that path so a missing batch counts as "nothing to refresh" than give the save a pickup kind to dodge the problem. The test asserts that the output has no "Exception", that Gems reads 85, and that upgradeLevel_LUCK is saved as 1. That proves the purchase still went through and was not just skipped.

For the shop, the issue is timing. If ShopClose is pressed in the same step as ShopButton, the buttons the shop hid, such as Challenges, stay hidden. Most likely the close runs before the open's hide has finished, or the restore list misses the challenges button. The test presses both back to back, waits 2, and checks that both [Challenges] and [ShopButton] appear on screen. It uses a plain GameProcess, not a steady one, so the default start is covered.

The spin test waits 10 seconds after each Spin. In the scene, the slow-down curve ends at zero, so at idle speed a ring's final approach to its slot can take up to about 12 seconds. A 10-second wait can therefore read SpinCollectLabel mid-motion. That is a race in the test, not a game bug, so I will raise both waits to 20. I will add a comment giving the reason, so nobody tightens it again. Bending the curve to fit the test would change how the feel of the wheel plays.

Other test files cover related behaviour, for example saves with fewer challenge slots than configured. The fixes themselves live in the game scripts, which still need a look. Each new test keeps to one observable outcome, and the Job comments tie them to the pickup and shop work.